Several names in the C# wrapper and the sample strategy are misleading. StudyT.ValueByOffset names its argument "lag" even though it is an offset. The instance Eq/Ne take a parameter "l" that reads as a left operand. The sample's cover signals are named by the entry order rather than by the side they close. Some doc comments also say the wrong thing. These names and comments should say what they mean so callers aren't misled.

StudyT.ValueByOffset(int lag) forwards its argument to StudyT_ValueByOffset. Calling the argument "lag" clashes with the method name and with the separate Lag() call the sample uses. I'm renaming it to offset. The instance Eq(StudyT l) and Ne(StudyT l) sit next to the static Eq/Ne(l, r), where "l" really is the left operand. In the instance forms it is the right-hand side, so "other" fits better. Only parameter names change, so the P/Invoke calls and behaviour stay the same. C# callers using named arguments (lag:, l:) would break, so I need to check for any.

In the sample, _signalBuyCover closes the long entry and _signalSellCover closes the short. They become _signalLongCover and _signalShortCover, matching the "LongCover" and "ShortCover" exits. Their AddInputStudy and When uses get renamed with them. I'm also fixing three comments: the Pending counter comment, the SwigDerivedClassHasMethod lookup comment, and TradeEntryT's list of chaining methods, which should no longer include PrototypeOrder. The existing tests should pass unchanged.